When a file send gives up early, either because no file confirmation arrives or because the maximum number of replies is exceeded, the method returns without completing its statistics and without closing the input file. That leaves a file handle open and the transfer stats unfinished. Separately, the receive path that assembles a temporary binary file can fail with a null reference when the temporary or binary file is never opened, and its "not exist" error message shows the wrong identifier. These failure paths should clean up properly and report meaningfully.

On the sending side there are two early returns: one when the abortWithNoReply flag is false after no confirmation ("FORCEFULLY EXIT DUE NO FILE CONFIRMATION RECEIVED"), and one when countReplies drops to zero or below. Both log and return success directly. They skip whatever finalisation the normal path does, which is probably calling stats.complete and closing inputFile. I mirror that cleanup in both branches, completing stats with the current success value and then closing inputFile, instead of restructuring into try/finally. That keeps the change local, though I still need to check the normal exit path so the file is not closed twice.

On the receiving side, the finally-style block closes inputTemp and binaryFile unconditionally. If creation failed, either can be null, and the close throws a NullReferenceException, which the IOException catch does not handle. I guard each close with a null check. After that block the code calls binaryFile.process() and reads binaryFile.FileComplete. Both need to handle null: process is called null-conditionally, and the completeness check requires binaryFile to be non-null. The later HashCompliant access sits inside that check, so it is covered.

The else branch logs temporaryFile.Path when the temporary file does not exist. Referencing temporaryFile there is unreliable, and message.Hash identifies the transfer better, so I log the hash instead.

Tests should do three things. First, force each early send exit and assert that stats are completed and the input file is closed. Second, simulate a failure to open inputTemp or binaryFile and assert that no null reference escapes and the file is treated as incomplete. Third, check that the missing-file log contains the message hash.